The screen-adaptation code in UIRoot compares aspect ratios using the locals `t1` and `t2`. The names say nothing about which is the reference resolution's ratio and which is the device screen's. That makes the scaling branches and the wide-screen threshold hard to follow and easy to break. The code should read clearly, and its behaviour must not change.

In UIRoot the CanvasScaler setup computes two ratios. `t1` is referenceResolution.x over referenceResolution.y. `t2` is Screen.width over Screen.height, cast to float. `t2` is stored in m_ScreenAspect and logged. When `t1 > t2` the code sets matchWidthOrHeight to 0. A later check, `t2 > 1.8`, turns on m_IsShowAllImage and disables m_UIRectMask2D. Anyone reading the branches has to keep in mind which opaque name is which ratio, and a swap would go unnoticed.

I'll rename them to `referenceAspect` and `screenAspect` and update every use: the m_ScreenAspect assignment, the Debug.Log, the branch comparison and the 1.8 threshold check. This is a pure rename. The expressions, the strict `>` comparisons and the 1.8 constant stay exactly as they are, so the scale, mask and full-screen-size results are the same for any screen. Both variables are method locals, so I only need to confirm that no other use of `t1` or `t2` remains in the method. A quick check at a few resolutions, including one at exactly 1.8, should give unchanged scale and mask settings.